If scanning is stopped and then started again quickly, the old barcode worker thread can still see scanning turned on and keep looping next to the new one. Two loops then read the scanner and fire barcode events. Only the most recent worker should keep running.

Right now GetBarcode loops while _scanning is true. Each pass calls Scan, which blocks until a code is read or the reader's scan stops, can raise Scanner_OnBarcode, and sleeps for SleepTime. The problem is a restart. StopScan clears _scanning, and the worker is likely still blocked in Scan or asleep. If a start sets _scanning back to true and creates a new _thread before the old worker checks its loop condition, the old worker keeps going. Now two threads both call Scan and can both report barcodes.

I'll make the loop condition require both that _scanning is set and that _thread is the current thread. Both are read under _lockObj so they form one consistent snapshot, assuming the start and stop paths also set those fields under that lock, which I still need to check. I could use a generation counter instead, but _thread is already tracked, so comparing against it is simpler. One edge case remains: a stale worker can still finish one Scan call and fire a single event before it exits. A test should stop and restart scanning and confirm the old thread ends and only one worker keeps scanning.